Buying stamina (tili) with diamonds gets more expensive with each purchase: the second costs 40 and the third 60. The confirm check in NewTaskItem.OnYes still compares diamonds against the flat base cost, so a player who cannot afford the current price gets through it. The check should require the actual current price.

OnYes tests `diamond >= Config.TaskBuyTiLiUseDiamond`, which is the base price. The price probably scales with the number of purchases already made, and that count seems to be kept per user in PlayerPrefs under `Panel_Login.userId + "buyTili"`. If so, the guard and the real cost drift apart after the first purchase. I'll make the guard use the same multiplier: the stored count plus one, capped at 5, times the base price. I want the check to match what is charged. Rejecting only at the sync or deduction step would be a worse fix. I still need to confirm that the deduction path uses exactly this formula and this key, so the two can't diverge.

In the test, the first purchase in the existing flow brings diamonds to 68. I'll then set tili to 5 and confirm again. The second purchase should succeed and leave tili at 100 with 28 diamonds. I'll reset tili to 5 and confirm a third time. The 60 cost is more than 28, so tili should stay at 5 and diamonds at 28. After logging back in, the persisted diamond count should be 28 instead of 68.